After a successful NS3459 import, the project-changed, refresh, open-revision and reload-budget notifications always carry the presenter's original project id. When the import resolves to a different project, the rest of the app refreshes and opens the wrong project. These notifications should refer to the project the import actually ran against.

Right now the import step resolves a local `project` through a conditional. One branch I need to re-check. The other two either reuse `_project` when `_project.IsAdded()`, or reload it through `_mediator.Send(new GetProjectById(_project.Id))`. That resolved project is used for the import and the rename decision, but it is then dropped. In the success path, after `AcceptChangesAsync`, every event (`ProjectChangedArgs`, `RefreshPostnrLevelArgs`, `OpenRevisionArgs`, `ReloadBudgetArgs`) is built from `_project.Id`. If the first branch of that conditional yields an entity other than `_project`, the listeners get an id that doesn't match the data just written. The revision id from `result.Revision` would then be paired with the wrong project.

I'll keep the resolved project in a field, `_importedProject`, because the publishing code probably runs in a different method from the resolution and can't see the local. I'll compute the id once and use it for all four events so they agree. If the import path never set the field, I fall back to `_project`, so the earlier behaviour still holds there. The field is overwritten on each import, which fits the presenter running several imports in a row, as the rename comment suggests. A test should import where the resolved project differs from `_project` and check that all four published events carry that project's id. A second test should check that the usual case still publishes `_project.Id`.